The F24 sending flow has an end-to-end test for "Crea file Entratel" and nothing for "Crea file CBI". A regression in the CBI output could therefore ship unnoticed. The CBI file is what a condominium's bank receives to pay the F24 withholdings. I want a test that does three things: start from a saved flow holding the two 1040 withholdings, open it again from the archive, and press "Crea file CBI". It should then check that the file is written where the user chose and that it has exactly the expected tax rows, March 200 and April 100 of 2025.

Today one test method does all of the work for the Entratel case. It checks that the archive is installed and creates the F24 catalogue. It then builds a 2025 condominium year for "Condominio Flusso F24" with a bank account that has IBAN and SIA, and records the two 1040 withholdings. Next it creates a new F24 flow, asserts an empty outcome and persists it with `srOk`. Only after that does it reopen the flow and press "Crea file Entratel". Everything up to the persist is setup, and a CBI test needs exactly the same setup.

I could copy that setup into a second test, but two copies would drift apart, and the shared part is long. Instead I'll move everything up to the successful `Persisti` into a private function that returns the saved `CFlussoF24`, and give it a doc comment describing which flow it builds. The existing Entratel test then begins by calling this function, and the rest of its body stays as it is.

The new test follows the same shape as the Entratel one. It clears `MainGarbage` so the reload really comes from the archive. It reloads the flow by id with `CaricaOggettoDaCampoNumerico`, finds the operation named "Crea file CBI" in `ElencoOperazioni` and runs it inside `Rispondendo`. The responder has to handle each dialog that can appear: a save-as answered with a file in a fresh folder, any "No" prompt, and otherwise "OK". I'm inferring that "No" is the right answer to whatever asks about a bank choice or the like, because the intent is that no bank is asked for. This needs checking against how the CBI operation actually prompts. If the file doesn't appear, the assertion message should list the dialogs seen, so a failure explains itself.

For the content, I filter for lines that start with " 40", which I take to be the tax records of the CBI F24 layout. There should be exactly two of them. The first should contain code 1040, month 0003, year 2025, amount 000000000020000. The second should contain the same with month 0004 and 000000000010000. This relies on the CBI writer emitting the tax fields in the same contiguous order as the Entratel line does, which needs a look at the writer before I trust it. Asserting the order of the rows, not just that each is present, also pins down that the lines follow the month order.

Counting the rows exactly matters: it catches duplicated or dropped withholding lines, not only wrong values. Pressing the operation on the reloaded flow, rather than the in-memory one, makes sure the tax lines survive persistence.